The game tests each keep their own private copies of the same helpers: finding the host's player character, listing the live bots, and checking whether a character stands on a spawn point. The copies have drifted apart. In the game-mode tests, the player lookup does not wait for the character to spawn, while other suites do. The spawn-point check is written out inline, and the frame step is a hard-coded literal. I want every suite to use one shared set of these helpers, so that all tests behave the same way and a fix to a helper applies everywhere.

In this test class, `Player()` calls `FindObjectsOfType<PlayerCareerStats>().Single(s => s.IsOwner)` right away, with no waiting. If the host's character has not spawned yet, `Single` throws instead of giving a clear failure. The copy in the other suites first calls `host.WaitFor(...)` for up to 10 seconds and asserts on the result, which is the behaviour I want everywhere. `Bots()` here orders by `playerId`, and one of the other copies does not, so the shared version needs the ordering. The timer test also writes out the spawn-point check by hand: a name starting with "SpawnPoint", and x and z within 0.1 of the player. The shared `World` class already has `AtSpawnPoint(GameObject)`, which does exactly that check.

The shared `World` class is getting public `Player(HostSession)`, `Bots()`, `Target` and `Freeze`. Here I import it with `using static Game.Tests.World` and delete the private `Player()` and `Bots()`. Every call site changes from `Player()` to `Player(host)`. Each of those tests already has a `host` in scope from its `using var host = HostSession.InMatch(...)`, so threading it through is simple. I could keep a thin private wrapper, but that would just bring back the duplication I am removing. A fresh private copy with the wait added would also drift again. Calling the shared helpers directly is the cleaner choice.

The inline spawn-point assertion becomes `Assert.True(AtSpawnPoint(Player(host)))`. This keeps the same check and also gains the spawn wait. One small loss: the check is now a single boolean, so a failure no longer points at a collection check. I accept that.

In `Kill`, the literal `Engine.Frame(1f / 60f)` becomes `Engine.Frame(Step)`. The other suites already advance by `Step`, so all of them should use the same frame length. I still need to confirm that `Step` equals one sixtieth of a second. If it does not, the timing in this class shifts slightly. `Kill` stays private because no other suite uses it.

Other suites change too. They lose their private `Player`, `Bots`, `Freeze` and `Target`, and the imports they no longer need. This class may also be left with unused imports; I should check whether `PlayerCareerStats` and `AIPlayerIdData` are still referenced here. The tests themselves should keep proving the same things. The timer test should still pass with the player on a spawn point. The draw test should still read one draw from `Player(host)`. The kill tests should still score against the player that `Player(host)` resolves. They should now fail with a plain assertion, not an exception, if the player never spawns.